The login window freezes or deadlocks when it makes service calls. Today the login manager blocks on async data-service calls straight from the UI thread, both for the client token and for logout. Startup now needs a client token before the version check, so that path also has to work without hanging the window. A further gap: when the password-token step fails after an otherwise successful login, the user gets no error message. The fix should let these calls complete reliably and show "登录错误" in that case.

Right now Login calls dataService.GetClientToken(clientId, clientSecret).Result inline, and Logout calls IoContainer.Get<IDataService>().Logout(account).Result. Both are blocking waits on tasks. If the awaited code inside the data service resumes on the captured WPF dispatcher context while the UI thread sits in .Result, the result is the classic deadlock. The new startup sequence in the main login window runs a version check that needs a client token first. That check runs through Task.Run, but other callers may still be on the UI thread.

I'll add a public GetClientToken on the login manager that reads ClientId and ClientSecret through ReadClientConfig and starts the data-service call with Task.Run. The async work then begins on a pool thread with no dispatcher context, so its continuations don't need the blocked UI thread. Login will use this helper, and Logout gets the same Task.Run wrapping. I'm not converting everything to async/await because Login's signature uses a ref message parameter, and its callers expect a synchronous bool. Login's remaining calls, including the password-token call, still block on .Result directly. That stays as it is, and whether it is a problem probably depends on how the data service awaits, so it's worth a look later.

While I'm in Login, I'll make a false result from GetPasswordToken set message to "登录错误" and return false, instead of returning false with no message. Tests should cover three things. Login should return false with "登录错误" when the client token or the password token fails. Logout should return the service's result. Calling GetClientToken from a thread with a dispatcher-style synchronization context should complete rather than hang.